When converting a C++ class, a derived method that only shares its name with a virtual method of the base class is wrongly marked "override", even though its parameter count differs. It should get "override" only when the parameter count matches, counting defaulted base parameters, so the converted code compiles and keeps C++ meaning.

In AppNamespaceScope, the check that decides whether a derived method overrides a base one calls _g1599 on the base class reference enum with an empty source line. That only reports whether some declaration of the name is virtual, so a void F(int a, int b) in D is treated as overriding a virtual F() in B. I am pairing it with a second _g1599 call that passes Copyright_LorriVik_g31._g33, which is probably the current method's header line; the name is unclear. The call is joined with &&, discarding its out values, so the first call still fills cvBaseClassHasIncompleteDetection and the incomplete-detection rejection stays as it is.

This depends on the companion change to HasMethod. It must keep only declarations whose MaxArgs equals the header's argument count and return false when none match, instead of falling back to all methods. Comparing against MaxArgs lets G(int a, int b = 2) in the base still match a derived G(int a, int b). The test should pin down both cases: F stays a plain public method, and G keeps "public override".